The received-quantity properties for inspection, inventory, quarantine and on-site areas throw whenever the record has no conversion ratio set, so any screen or report that reads them fails for those items. A missing ratio should be treated as one-to-one, and the quantities should come back unchanged. The conversion should also stop round-tripping through text, since that depends on the current culture.

Each of the four getters computes the area total lazily through GetTotalReceivedInArea when its cached field is negative. It then multiplies by decimal.Parse(_ConversionRatio.Value.ToString()). _ConversionRatio is nullable, so .Value throws InvalidOperationException when it is null. Even when it has a value, formatting it to a string and parsing it back is pointless and can break under cultures with a different decimal separator. The ratio is probably already a nullable decimal, because the coalesce with a decimal literal has to compile without a cast, but I still need to confirm that. If it is, the simplest fix is to multiply by _ConversionRatio ?? 1m directly.

I'm choosing 1 as the fallback because a missing ratio most plausibly means no unit conversion. Returning 0 would hide stock that is really there. The cached fields and setters stay as they are. I should check whether other properties on this class read _ConversionRatio.Value the same way. Tests should cover a null ratio returning the raw area total, a set ratio scaling it, and a non-invariant culture giving the same result.